SoundManager's saved sound settings still describe their persistent data by value type (Bool), but the data type option now says how long a value is stored. Sound on/off preferences should be kept across sessions and match the other scripts that read the same keys.

In three places, SoundManager's helper methods build a persistent-data call with a few inputs: an ItemName, the "Default" collection, DefaultValue_Bool set to false, and TypeOfData set to PersistentData.DataType.Bool. The other scripts that change alongside it now use PersistentData.DataType.Persistent or Temporary instead of Bool, Int or Default. So the enum probably describes storage lifetime now, and the old Bool value likely no longer fits or no longer compiles.

I need to choose a lifetime, not just rename. These are user sound preferences, so they must survive a restart, and Temporary would quietly reset them. PrizeMenu already reads its SFX_OFF key with Persistent. If the two scripts read and write the same key with different storage kinds, they could disagree, so SoundManager should use Persistent as well. The false default for a key that was never saved stays as it is. A test should toggle a sound flag, reload, and check that both SoundManager and PrizeMenu read the saved value. It should also check that an unsaved key still returns false. Any other scripts that still use the old enum values need a look too.